Three rough edges need fixing in the extended-properties window. A server with only one user database lists it but does not load its tables until the user picks it by hand. Deleting a property from all of a table's columns while only the table is selected leaves the grid showing the wrong properties afterwards. Clicking save-description with no table or column node selected should do nothing, not fail.

Once the databases are loaded, the code selects index 1 only when `DbList` holds more than one item, presumably to skip past the first entry. With a single database, the count check fails, nothing is selected and no tables load. I keep the preference for the second item and fall back to the only one by using `Math.Min(1, DbList.Items.Count - 1)` whenever the list is not empty. The existing guard still applies: if the text does not change, `TextChanged` does not fire under Mono, so `PopulateTables(false)` runs directly. A test should check that a server with just `master` and one user database shows that database's name and its table.

In the branch that deletes a property across all columns, the grid is refreshed afterwards from `this._currentColumn.ExtendedProperties`. When only the table is selected, that is a stale column or no column at all. The grid should be refreshed from `_currentPropertiesCollection`, the collection it is actually showing, so the table's remaining properties appear. `bSaveObjectDescription_Click` casts `node.Tag` without checking it. It should return early when the node or its tag is null. A test should confirm that the database's description is left unchanged.